When the tool generates SQL scripts for text-type columns that have a default value, the default comes out wrapped in an extra pair of single quotes, so the script is invalid or sets the wrong default. Both the column-creation and the column-rebuild scripts should carry the default exactly as stored.

In two places the generator checks whether the column's type appears in sqlTypeTxt. If it does, it writes " default '{0}' " around the stored default: drColumn["default"] when building the column definition, and dr["default1"] in the script that goes through sp_rename. The stored default text probably already carries its own quoting, as SQL Server default definitions usually do (for example a parenthesised, quoted literal). Quoting it again gives doubled quotes, which breaks the statement or changes the literal. I'll emit the value verbatim in both branches, so it matches what the database reports. I won't try to strip or escape the inner quotes, because that would mean guessing at the stored format.

The risk is any source that hands back an unquoted text default. That would now produce a bare word, so I still need to check where both columns are populated. An empty default is another case to look at. The non-text else branches stay as they are. A test should generate both scripts for a varchar column whose default is a quoted literal and confirm there is exactly one level of quoting.